The DOS-file report writers each keep the company header (three address lines, city/PIN/state, telephone and fax, a website or e-mail line, and a registration line) in their own differently named fields. In this cash/bank and JV register writer they are the csC… fields, sitting next to an already shared-looking vC5. The inconsistency makes shared header printing awkward and error-prone. Every report should hold these header values under one common set of names, and the printed page header text must stay exactly the same.

Today PrintDosPage fills csCAddress1 to csCAddress3 straight from CADDRESS1 to CADDRESS3 of the parameter object. It builds csCCITY as "city - pin.state", with each part trimmed. It sets csCINFORMATION1 to the telephone and fax text and csCINFORMATION2 to the vendor web address. The GSTIN text already goes into vC5. The other DOS writers hold the same data under their own names, such as mCompanySC_…, _CMP…, and mCompanyAddress1 to 7. They are now moving to vCaddress1 to vCaddress5, vC4 and vC5. This writer has to follow, or any common header code reading those names will print blanks or stale values for this report. Those names probably live in a shared base class, but I still need to confirm where they are declared.

I am renaming only. Each value keeps its current format: the " - " and "." separators for city, PIN and state, the exact telephone/fax spacing with its trailing blanks, and the web address going into vC4. I am not changing the vC5 expression. I could also tidy the formatting or merge it with the other writers' layouts, but each report has its own wording and separators. Changing that here would alter output that users compare line by line. CCITY, CPIN, CSTATE and CSTREGNUMBER are still trimmed, so a null in any of them throws exactly as it does now.

I also need to remove the old csC… field declarations from this class. Every remaining reader of csCAddress1, csCCITY, csCINFORMATION1 and csCINFORMATION2 in the header-writing code has to move to the new names, or the build fails. A test should feed a fixed parameter object through PrintDosPage and check that the header lines come out character for character as they did before, including trailing spaces. It should also cover an empty registration date to confirm vC5 is still blank.